The OptionsTests tutorial tests each spell out the same setup steps in their own way. These steps are opening a debug-window section, levelling up through the debug window and closing the level-up window, and buying fields from the shop. One test keeps a static array of level-up lines, another has its own level-up loop with shorter waits, and others inline foreach blocks. The copies have drifted apart in their waits, so a timing fix must be made in several places. I want one shared set of these steps that every tutorial test uses.

In the Trees/Juice/Cows test, levelling up runs through a static string array, LevelUp. It is replayed with Printed(LevelUp) in loops of three and once near the end. Where the servers' output matters, the results of Printed are concatenated into log, so the test can assert on "[server] data 4505 TutorialComplete" and "TutorialStart". The same file spells out the coin grant, three field purchases and a bare key F1 / wait 0.5 / click Resources sequence by hand. Meanwhile OptionsTests is a partial class. A DebugWindow helper already sits in the storage test's file, and a void LevelUps helper sits in the BalancerBuild file. That LevelUps waits 0.5 after BtnShop, where this file waits 1. The storage test hand-rolls its own level-up loop with a WaitFor on WindowLevelUp.

The problem is duplication that has already drifted. Each file's copy has slightly different waits, and the helpers live in whichever test file happened to need them first. A reader cannot tell which version is canonical, and a flaky timing has to be fixed in every copy.

I'll move DebugWindow, LevelUps and a field-buying helper next to Startable in the shared file, so every partial picks them up. LevelUps has to return the concatenated Printed output, not be void, because this test asserts on the servers' log across level-ups. Returning it costs the callers that ignore it nothing. For the timings I take this file's sequence, which waits 1 after BtnShop and after closing the shop, and the field purchase's wait 1 after BtnShop. The longer waits are the safer common choice. The storage test loses its WaitFor on WindowLevelUp and gets a fixed wait instead. That one probably still needs a look in case the window is slow to appear there. I considered keeping the static array and pointing the other files at it. A method with a count reads better at the call sites and carries the log handling with it.

In this file, the three-level loop becomes LevelUps(3). The coins become a DebugWindow call with the two StateButton clicks, and the purchases become the field helper with 3. The log is built as LevelUps(3) plus Printed("wait 10"). The final single level-up becomes LevelUps(1) plus Printed("wait 25"). The bare debug-window opening under the tutorial's lock becomes DebugWindow("Resources") with no extra lines. That must still leave the Resources rows on screen for the "StateButton(Clone): LevelUp" assertion. The other files' local helpers and inline blocks go, so the partial class has no duplicate definitions.

The existing assertions stay as the check. After the setup, level should equal 3 and Startable should be "Trees Juice". The level-up log should still contain both server lines and leave CowsBuild running. The last level-up should still make "BalancerBuild Trash" startable. The storage and BalancerBuild tests should still pass with the unified, slightly longer waits.